When a player puts on a shirt or a pattern design from the backpack while the backpack is full, the new item is used up but the old one stays on. The new item is lost. Putting something on with a full backpack should keep both items.

Today the backpack handler calls avatar.inventory.DecreaseItem on the clicked wearable or pattern first. Then it calls PlayerCustomization.Wear. Wear first calls RemoveItem on that slot. When the old item cannot be taken off, probably because the inventory has no room, Wear goes ahead anyway. Nothing tells the backpack about the failure, so the item it just decreased is gone. I plan to have Wear check after RemoveItem whether the slot is still filled and return null if so. Hair is skipped in that check. The pattern overload will return a bool so callers can tell it failed. At both call sites, when Wear fails I will give the item back with inventory.Add(item.id, 1). Refunding keeps the existing order of operations intact.

The Add happens after DecreaseItem has taken one out, so the refund has room. Other callers of the pattern overload now get a bool and can ignore it, but the GameObject overload can now return null, so its other callers still need a look. The test should fill the backpack and click one of two shirts. It should check that the old shirt is still worn and that the count is still 2.